Date parameters in the data layer are sent to the database as "dd/MM/yyyy hh:mm tt" text, even though each parameter is typed DateTime. This lets day and month swap depending on culture, and it drops seconds. Dates should be stored exactly as the DateTime values they are.

In this file, LastDateReturnedParam and CreatedDateParam are declared with DbType.DateTime, but their values are strings built with ToString("dd/MM/yyyy hh:mm tt"). The provider then has to parse that text back into a date. Whether it reads the day or the month first depends on the culture in use, so a date with a day of 12 or less can come back swapped. The format also has no seconds, so those are lost. I could try to make the string culture-proof, for example with an ISO format, but the parameters are already DateTime-typed, so I simply assign the DateTime itself. That is Convert.ToDateTime(row value), or DateTime.Now for CreatedDate.

The DBNull branches stay as they are. Convert.ToDateTime still throws if a stored value cannot be read as a date. The same pattern appears in several other BLL classes, so they need the same fix, and I should search the rest of the project for any remaining ToString("dd/MM/yyyy hh:mm tt") on a parameter value. A test should write a date such as 3 April at 14:30:45 and check that the same day, month, hour and seconds come back.